The lobby daily bonus wheel has no test that checks its core behaviour. Nothing confirms that the wheel picks rewards in line with their configured weights, that each spin credits the payout configured for the reward it lands on, or that the user's credit balance ends up matching those payouts. A regression here would quietly change what players receive.

LobbyDailyBonusWheelMachine takes the configured WheelRewards, the WheelRewardPayouts map, a Random and a User. Spin returns a result with the chosen WheelReward and a CreditGain. The in-process tests cover other things, such as the MegaWheel labels, but nothing exercises the daily wheel's selection or crediting. I want a test that drives the machine directly rather than going through a scene. That keeps it fast and deterministic: I can seed the Random with a fixed value, and pointing persistentDataPath at a fresh save folder keeps the User from picking up state left by another test.

Over 4000 seeded spins, the test should check three things. Each spin's CreditGain must equal the configured payout for its reward type. Each reward's observed share of spins must sit within 0.03 of its weight divided by the total weight. And after all spins, user.Credits must equal the sum of hits times payout for every reward. That last check assumes a new User starts at zero credits, which probably holds but is worth confirming.